When the map item viewer moves from a map with few targets to one with more, some target slots stay hidden even though the new map needs them. Every slot the current dungeon uses should be visible whatever map was shown before, so players see all the ingredient targets.

In MapItemViewer, the loop over Target checks each slot against dungeon.DungeonId.Length. For slots in range it fills in the sprite from the floor's monster ingredient. Slots past that length are hidden, judging by the existing comment. Nothing in the loop ever turns a slot back on. So after a map with, say, one target hides the rest, a later map with more targets fills in their sprites on objects that are still inactive. That is the bug, and the comment already admits it.

The simplest fix is to set Target[i].gameObject active at the top of the in-range branch, so visibility and data are set in the same place each time the viewer refreshes. I keep it there rather than turning every slot on before the loop, which would flicker slots that get hidden again a moment later. Calling SetActive(true) on a slot that is already active does no harm. I'll update the comment to match. A test should show a map with fewer targets, then one with more, and check that every used slot is active and the unused ones are inactive.